The sheet writer's lifecycle methods have meaningless names (qu, a, dJ, hd). Anyone reading the code that splits a report across sheets has to open the class to learn what each call does. The methods should read as what they do, with no change in behaviour.

In the sheet writer, qu resets firstRow to -1 and clears closed, so the sheet starts without rows. The method a decides whether the sheet can take a row range. Its documentation says the group-per-sheet setting is left for the caller to apply. dJ returns whether a row still fits: the sheet must not be closed, and either no first row is set yet or the row minus firstRow is below MaxRows. hd closes the sheet and stores it as the next page, and a second call does nothing. I am renaming these to Open, TakesRows, RowFits and Close, which match the existing summaries. I am keeping the bodies and the internal visibility as they are.

Every caller in the document writer has to follow: EnsureSheet's retry path, the row check that swaps in a new default-named sheet, the final close before WriteGlobals, the other close call, and the factory that calls Open. The context's mS is becoming IsGroupPerSheet at the same time, so the TakesRows call reads plainly. This is a pure rename. Existing tests on sheet splitting at the row limit and on per-group sheets should pass unchanged, which is the check that nothing moved.